Three test classes each carry their own private loop that runs engine frames until a condition holds, and the copies have drifted apart. One handles received packets and loops a list of robots, one loops a single robot without handling packets, and one gives up quietly after a fixed number of frames with no assertion. Each class should drive frames the same way, with the same time limit and the same failure when the condition never comes. The helper scripts that fill a HUD's parts are duplicated in the same way. Fixing a timing bug once should fix it everywhere.

Today the room tests have their own pump. It steps the engine, calls ProcessReceivedPackets when the network manager exists, loops every robot in mRobots, and sleeps 1 ms. It stops after 20 seconds and then asserts the condition. The online helper in the network tests has a public Pump with the same 20-second bound and the same final assert. It loops only its one robot and never touches the received packets; its comment says MainScript takes them in. The battle jobs tests cap the loop at 300 frames with 5 ms sleeps, always process packets, and never assert. A timeout there falls through to the next line and fails somewhere less clear.

The root issue is duplication. Each copy encodes its own idea of "a frame as MainScript runs it", and they now disagree. I want one pump that takes the condition and the robots to run beside the client. Since the room tests already import Scene statically, I will put it with the shared scene helpers. Callers then pass what they have. The room tests pass mRobots.ToArray(). The network tests pass their robot, including the battle test, which now calls Pump directly with online.robot instead of going through online.Pump. The battle jobs tests pass nothing. A params array fits all three without overloads.

The packet handling is the part to get right. The room tests' null check on GetNetworkManager should stay in the shared version, because the room tests' callers must not crash when no manager exists. I still need to check whether MainScript is alive in the network tests' scenes. If it is, and it already processes packets each Engine.Step, an extra ProcessReceivedPackets call in the pump would drain the queue twice per frame. That is probably harmless for packet order, but it changes how many frames a reply takes, and I should confirm it before settling the loop body. For the bound, I will keep the wall-clock 20 seconds and the final Assert.True(done()) rather than the 300-frame cap. A silent timeout is exactly the kind of drift I am removing.

Passing mRobots.ToArray() snapshots the list at each call. In the room tests every robot is added before the Pump that needs it, as in the join test where the robot is constructed and added before the wait for the start button. So the snapshot loses nothing. Still, a future test that adds a robot mid-pump would not see it looped. Waits with no robot at all, like EnterLobby in a test with no robots yet, just pass an empty array.

The same cleanup applies to Scene.Parts. It blanks every GameObject, Transform and Component field of a HUD script. Its near twin, Fill, is used for the menus. I will fold Parts into Fill so the battle jobs tests call Fill on InGameHUD, its combo manager and the move stick. Fill then has to handle arrays, skip non-serialized fields, give transforms, and stop at a depth. That wider filling reaches fields the network tests' HUD set up by hand, so their EnterBattle probably needs a label on matchTimer. Other callers of Fill with the old default depth still need a look.

For tests, the existing ones are the check. The room, network and battle jobs tests should pass unchanged through the shared pump. In particular, the join test should still see both the start button and the robot's inRoomState, and then time synchronization. A deliberately unreachable condition should now fail with the assert after 20 seconds in every class, including the battle jobs tests.